The project does not build. Code elsewhere calls a Savitzky-Golay smoothing/derivative routine and a derivative-of-active-window routine in the math definitions module, and neither exists. Both are needed so the project compiles and the new UI tests can start the main window, even before either routine does real work.

The math definitions module holds the CALC_* byte constants, ending with CALC_LNF and CALC_PKF, and has no routines. Other code probably calls SVG_Smooth and Diff_Calc by name, likely from the smoothing dialog and a derivative menu item, so the build fails. Other scaffolding in this change follows the same pattern: bare Zoom and Smooth forms, a Fitting module with an empty PlotFitCurve, and new enums in Basic_Routines. I follow it here rather than write a real Savitzky-Golay filter now, which belongs to its own issue.

I match the signature that callers will rely on: views, Minch, Maxch, left, right, order and deriv, plus ok passed ByRef. The body never sets ok, so a caller that starts it at False and checks it treats the smoothing as not done instead of acting on untouched data. Diff_Calc takes no arguments, and its menu item is disabled, so leaving it empty is harmless. A test should only check that the main window starts, with and without the stub board.